Swiping the people line left or right misbehaves. Before a match starts, when the line is empty, a swipe throws an exception. After a kid joins on the left, the right-edge check looks at the wrong member, so the line can slide past the edge. When the edge object can't be found, the line gets stuck as "moving." Swipes should respect the line as it currently is.

Right now MoveLineToTheLeft reads line[0] and MoveLineToTheRight reads line.Last() to decide whether the line is already past edgePointLeft or edgePointRight. With an empty line, which is the case before a match, both calls throw. They also assume the list is already ordered by x. A kid added on the left probably leaves the list unsorted, so line[0] or Last() may not be the real leftmost or rightmost member. I'll call SortObjectsInTheLine first and guard the check with line.Count > 0. I'm doing that rather than keeping the list sorted at every insertion point, because it makes each swipe self-correcting. Separately, when the edge object lookup fails, the method only logs a warning and returns with lineIsMoving still set. I'll reset lineIsMoving to false there so later swipes aren't blocked.

The test should check two things. Swiping on an empty line logs no exception. After several right swipes and then adding a kid, one more right swipe leaves the rightmost member in place. The X2 test's currency snapshot also moves earlier, probably because rewards land before the click.